Package verification leaves the package stuck in a "verifying" state if anything goes wrong partway through, for example a file that cannot be opened or read, or a progress callback that throws. After such a failure the package still reports that verification is running. The flag should be cleared however verification ends: normally, by cancellation, or by an exception.

The verification method sets isVerifying to true and then reads every file from GetAllFileNames in 4MB chunks, adding up bytesVerified and calling progressCallback after each read. It stops early when isVerificationCancelled is set. isVerifying is reset to false only by a plain statement after the loop. If ReadFile, stream.Read or the callback throws, that statement never runs, and the flag stays true. Anything that checks it then sees a verification that will never finish. The using block already disposes the stream on an exception, so the flag is the only state left behind.

The fix is to wrap the whole loop in try/finally and reset the flag in the finally block. A catch that swallows the error is the wrong choice, because callers still need to see the failure. The cancel path uses break, so it still exits through the finally block, and the loop body stays the same. A test should make the progress callback throw, or use a package whose file read fails. It should check that the exception reaches the caller and that isVerifying is false afterwards. It should also check that a cancelled run and a normal run both end with the flag cleared.